The test helper that reports which server processes a test started also picks up servers that other test runs start at the same moment. When runs overlap, a test can see or act on a foreign server and fail for no reason of its own. It should count only servers from its own run.

Right now StartedServers collects every process named ServerProcessName whose Id is missing from _serversBefore. That snapshot only holds what existed when the fixture was set up. Any server that a parallel test run launches afterwards therefore looks like one of ours. Each run already gives its server its own Home directory, and that is the natural mark to sort them by. I will check each candidate's HOME by reading /proc/<pid>/environ, splitting it on NUL, and looking for an exact "HOME=" + Home entry. Matching the process name or the start time can't tell concurrent runs apart, so neither helps.

I also need to cover the edge cases. If the environ file doesn't exist, as on a system without /proc, I keep the old behaviour and accept the process. If reading fails because the process exited or access is denied, I catch IOException and UnauthorizedAccessException and treat the process as not ours. A test should pin down that a server started with a different HOME after setup is left out of StartedServers.